The custom report template form no longer builds against the current shared libraries. Its references to the grid border styles use the old member names Single and Double. The call that preselects the Display_Option drop list on a new template uses a details-form method that is no longer available. The form should compile again and behave as it did before. The toolbar's single-line and double-line grid buttons should set the matching border style, and a new template should start with its Display_Option taken from the toolbar's display setting.

At construction the form sets m_borderStyle to the Single member of Grid.Border.Style and checks the SingleLine toolbar button to match. The toolbar action handler maps the SingleLine, DoubleLine and None keys to Style.Single, Style.Double and Style.None. The border style enum now names its members SingleLine and DoubleLine, so every reference to Single and Double has to move to the new names. None stays as it is. I also keep the constructor and the toolbar key agreeing, as the existing comment asks.

In ShowForm_SetOtherDefaultFieldValues the form calls m_frmDetails.SetDropListSelectionByForeignKey with the Display_Option field name and the toolbar's FormDisplayOptions cast to Short. Other forms that set a default on a new record are switching to assigning m_frmDetails.CurrentFieldValue(field, False). The billing report setup form does this for CpaNpa, for example. I follow the same pattern here rather than inventing a local helper. The intent is still to put the foreign-key value into the field. I assume writing the value through CurrentFieldValue makes the drop list show the matching item. That needs a quick check on a form with a bound drop list, especially for a value that has no matching row. I leave the Short cast in place because the field expects the foreign-key type.

I should also search the project for any other leftover Style.Single, Style.Double or SetDropListSelectionByForeignKey uses. A test should open a new template and confirm that Display_Option reflects the toolbar setting. It should also confirm that toggling the grid line buttons changes the border style used.